A finished stroke does not get queued for the OneNote sync by itself. The SharingTests currently push the edited page into the send queue by hand, so they cannot catch this. After a user draws on a page and the edit settles, that page should enter the OneNote send list on its own so its image refreshes. The same pause should also let auto-save run.

Today SnapShot marks the page and the book as modified, but nothing it starts looks at the finished edit afterwards. The sharing test covers this up by calling gr.PushOnenoteSendArr(second.workSheetId, 1) directly after the drag. The NotebookTests auto-save test does the same sort of thing by invoking tmrSaveFile_Tick through reflection. I want the real path exercised. In SnapShot, when bModify is set, I stop and restart tmrSaveCache. That debounces the timer, so a burst of strokes produces one tick after the pause. The tick probably then queues the worksheet and starts the save timers. The tick handler itself still needs a look to confirm it queues OneNote with sendFlag 1.

In the sharing test I drop the manual push for page 2. Instead I wait, using StreamingTests.WaitFor, until OneNoteSendArr (read through Field) holds a OneNoteSendCls with that workSheetId and sendFlag 1. The test should pin down that the queueing happens on its own. The rename of page 1 stays a manual push with flag 2, because a title change does not go through SnapShot here.